The product template and product tree template application services have many misspelled or vague names. Examples are `producTtemplate`, `treeTemplatenodes`, `obj`, `temp` and `profactorId`. There is also the public DTO `UpdateProductTempalteDto`, which is the parameter type of `IProductTemplateAppService.UpdateAsync` and the base class of `CreateProductTemplateDto`. These names make the code harder to read and search, and the DTO typo leaks into the service contract. I want them renamed to correctly spelled, descriptive names, with the DTO becoming `UpdateProductTemplateDto`. Behaviour must stay exactly the same.

In the product template app service, several methods use a local called `producTtemplate` for the template loaded from `_productTemplateRepository`: the name check, `UpdateAsync` and `CreateInstanceAsync`. Other places are also unclear. The create path names the looked-up category `obj`. The delete path holds the tree nodes in `treeTemplatenodes`. `GetListAsync` stores a whole page of templates in the singular `productTemplate`. None of this is a bug, but the names mislead. A list named in the singular invites mistakes, and `obj` says nothing about what the code fetched.

The more visible problem is the DTO name `UpdateProductTempalteDto`. It appears in the `UpdateAsync` signature on both the interface and the implementation, and `CreateProductTemplateDto` derives from it. Because it is part of the public service contract, the typo shows up to anyone consuming the API. I will rename the class to `UpdateProductTemplateDto` and update the interface, the implementation and the inheritance in the same change so everything still compiles. The properties stay exactly as they are: `ProductName`, `ProductNumber`, the version, position and type fields, and `ProductCategoryId`. JSON binding depends on property names, not the class name, so request bodies are unaffected. Still, I need to look for any other references to the old name before I finish: mappers, client proxies, tests, or generated TypeScript. Anything that names the type breaks at compile time, which at least makes those references easy to find.

For the locals I choose names that match the types: `productTemplate`, `productCategory`, `treeTemplateNodes`, and `productTemplates` for the page. I could rename the parameter in `CheckProductNameExistsAsync` too, but it is already fine. The plain rename keeps each method's logic identical. The duplicate-name check, the category existence check with `ProductCategoryNotFound`, the `Count > 1` guard before deletion, and the instance loop naming copies with `◇` and `i + totalCount + 1` all keep the same conditions and messages.

In the product tree template app service, I apply the same treatment. `accessoriesVersionDtos` holds `OptionalDeviceVersionTemplate` entities, not DTOs, so I call it `optionalDeviceVersions`. I leave the domain method `SetAccessoriesVersion` alone to keep the change local to the services. `temp` in the recursive children lookup becomes `childrenDtos`. `profactorId` is the id of the node whose code gets refreshed: the node itself if it is a root, otherwise its parent. I rename it `changedNodeId`. On that same line I replace the cast `(Guid)productTreeTemplate.ParentId!` with `ParentId.Value`. The null check just above makes both equivalent, and `.Value` reads more cleanly than casting plus the null-forgiving operator.

The edge cases are mostly about leaving nothing behind. A missed rename would either fail to compile or, for locals, silently shadow nothing. Since every occurrence lives inside one method body, the compiler catches stragglers. Localization keys such as `DeleteProuctTemplateError` carry their own typos. I leave them untouched because they are lookup keys that must match resource files, and changing them here would change user-visible behaviour.

For tests, existing coverage of create, update, delete, list and instance creation should pass unchanged. That is the real check that this is behaviour-neutral. I would add or adjust one test that calls `UpdateAsync` with an `UpdateProductTemplateDto`. It should confirm that renaming a template still updates its tree root's node name and still rejects a duplicate name.